Loading settings from a settings XML file that lacks some sections crashes. Older or hand-edited files may have no data-display formatting node, no structure editor node, or no font element. A font element may also give no size. In each of these cases the loader throws instead of falling back to defaults. The wanted outcome is that a partial settings file loads cleanly. Any part that is missing keeps its current default, and a font without a size keeps the size already in effect. Users should not lose their whole configuration just because one element is absent.

The method that fills range settings reads Autofit, the back and fore colors, and the font straight off the XmlNode it is given. It never checks whether that node exists. The structure editor method does the same when it calls GetString on its node. When the element is missing from the file, the node is null and the first extension call fails. The font path has two more gaps. node[TagConstants.FONT_NODE] is handed to CreateFont unchecked. Inside CreateFont, size is a nullable float that stays null when no size is given, yet the method ends with size.Value, which throws.

I'll add early returns when the node is null in both setters, so the settings object keeps whatever defaults it already holds. I'll only replace the font when the font element is present. For the size, I'll give CreateFont a defaultSize parameter and use it with a null-coalescing fallback. The call site will pass rangeSettings.Font.Size. I prefer passing the existing size over hardcoding a number, because it respects whatever default the settings object was built with. This relies on rangeSettings.Font already being non-null at that point, which I should confirm. Any other callers of CreateFont also need the new argument, so that still needs a look. Probably this is the only one. I'm not changing how the name is read in CreateFont, so a missing name is left as it is.

Tests should load XML with no data-display node and with no editor node, and confirm loading succeeds with defaults kept. They should load a font element with no size and check that the resulting font keeps the prior size while name and style apply. A font element that includes a size should still use that size.